Helpers in Module1 still have short, meaningless names such as fhr and fhx. Nobody reading histogram result copying, the projection Window getter or the Hough input region getter can tell what they do. They should have descriptive names so the conversion and copy code reads clearly.

Two Module1 helpers are called through opaque names. In the CFviHistogram copy routine, fhr receives the source object's Result and the current Result and returns the value assigned back to Result. Per the comment, it copies into the existing result instead of sharing a reference. fhx turns a native rectangle pointer into an FVIL rectangle. The projection result's Window getter uses it, and so does the line Hough parameter's InputRegion getter, which builds a new rectangle on every read. I'm renaming them CopyHistogramResult and MeasureToFviRectangle, which say what they do at the call site. Wrapping them or adding comments would leave the cryptic names in place.

This is a pure rename. Arguments, assignment targets and behaviour stay the same, so the Hough file and any other callers need the same rename. So does the helpers' own definition, which I still need to find. A build is the main check. A test should confirm that copying a histogram keeps the Result contents and that the Window and InputRegion getters still return rectangles equal to the native values.